Notes and photos of trail segments carry over where they should not. Loading a sheet with no notes file still uses the notes of the sheet loaded before. Choosing a segment with no photos, or with no note, leaves the previous segment's photos and note on screen. A waypoint with no photos also hides the photos of every waypoint after it. Each view should show only its own data.

When a sheet is loaded, returncode is set to 0 and RestoreNoteSentieri runs only if notesentieri.txt exists. Otherwise no_noteSentieri keeps the count from the previous archive, so the later lookup loop still matches the old notes. The comment even says the old arrays stay in place. I reset no_noteSentieri to 0 before the File.Exists check, in both places that look for the file. This is simpler than clearing the arrays, because the loop only reads up to that count. In the note lookup, textBox3 is never cleared, and dataGridView2.Rows.Clear() runs only after the early return on "0;". So a segment without a note or without photos shows what was there before. I clear both before the search starts, so every early return leaves an empty view.

In the waypoint loop, a link of "0;" or null does a return. That drops every waypoint after it, so I use continue there instead. Tests should cover several cases. Switching from 047012 to 047011 (no notes file) should give "sentiero 4". Waypoint 3 has no photos, and the others should still be listed. Choosing a segment without photos, and then one without a note, should leave nothing from the earlier one.